The measurement type and norm enums were reworked: EDIT now holds harmonic norm variants, and harmonic and flicker are separate measurement types. The driver's command builder still decides whether a parameterless query is allowed by comparing EDIT against a harmonic-and-flicker value. That check no longer fits the enum, so the build breaks. Parameterless queries should depend only on the 2-9 kHz attribute and the number of values.

Today a parameterless query, meaning an empty TypeArray, is chosen when the property carries the 2-9 kHz attribute (Att non-empty), or when List holds zero or one value and EDIT is unset or not HarmonicAndFlicker. Otherwise the code throws "Parameter Count not allowed". Elsewhere, EDIT values are now norm names such as EN61000_3_2_2006_A1_2009_A2_2009_und_EN61000_4_7_2008, assigned to HarmNorm. Harmonic and flicker are also now told apart by EnumMeasurementType.Harmonic and Flicker. So EDIT is probably no longer the right place to ask "is this a harmonic-and-flicker run", and the reference may not compile at all. I can't map the old exclusion onto a norm value in any meaningful way, so I drop the EDIT clause entirely. The rule becomes: attribute present, or List.Count is 0 or 1.

The same test is repeated where the overload is invoked. Its comment warns that both places must change together, or the call fails on a signature mismatch, so I edit both identically. I also update the comments: a single value is no longer rejected, and only the three-or-more case remains. Tests should pin down four things. Zero or one value builds and invokes the parameterless overload whatever the norm is. A property with the attribute always does so. Three or more values still throw "Parameter Count not allowed".